Several methods in the SQL data-access class that call stored procedures crash when the procedure reports failure. In that case the procedure sets @blad and @info but leaves @mail_id unset. The code then casts the DBNull output straight to long, and this throws an InvalidCastException. The caller never sees the error code and message the procedure returned. Callers need to receive blad and info even when no mail id is produced, so failures can be reported properly instead of surfacing as unexpected exceptions.

Every method here runs a command and then copies the @mail_id, @blad and @info output parameters into out variables. The first method copies them after disposing the reader, and the others copy them after da.Fill(wykaz). Each one casts @mail_id with (long) unconditionally. When the procedure signals an error through blad, @mail_id comes back as DBNull.Value, and the cast throws. An existing comment in one method already notes this: Fill returns without error on failure, so a DBNull mail_id makes the cast throw. Yet that method still casts first, before it reads blad and info.

I'll guard the assignment in every method. The cast runs only when the value is not DBNull.Value. Otherwise mail_id keeps whatever the method already assigned to it, which I still need to check in each method. Since it is an out parameter, it must be definitely assigned before return, so each method probably sets a default earlier. In the method with the comment, I'll read blad and info first and mail_id last, and update the comment to match. I'm not adding a blad != 0 check before reading mail_id. The DBNull check covers the failure case directly, and it also holds if a procedure ever returns null on success. I'm also not throwing, because the whole point is to let callers inspect blad and info.

The casts of @blad and @info stay as they are. If the procedure left either of them null, they would still throw, so that needs a look on the SQL side. A test should run each method against a procedure path that fails. It should check that no exception is thrown, that blad and info carry the procedure's values, and that mail_id keeps its default. On success, mail_id should still be returned correctly.